Our Android sources live under the MidaTo.Android namespace, and the bare Android.* imports and aliases such as AlertDialog are left open to binding against the wrong Android namespace. Every Android platform reference across the Android project should point at the platform SDK without ambiguity, with no change in behaviour.

Right now the pages, activities and fragments import platform namespaces as plain Android.Appwidget, Android.Content, Android.Widget and so on, and alias types with the same bare form, such as AlertDialog = Android.App.AlertDialog, Button, View, Uri and Environment. Our own code sits in MidaTo.Android and MidaTo.Android.Pages. That makes "Android" a name that can mean more than one thing, so how these names bind depends on C# lookup rules and on what else is declared. That is fragile: a new folder or namespace under MidaTo.Android with a matching segment could silently break imports or capture an alias.

Renaming our root namespace would also remove the clash, but it touches every file and every reference. Rooting each Android reference at global:: is mechanical and changes no behaviour, so I'll do it across every file that imports platform namespaces, and include the alias targets. The bare using Android; in this page probably still deserves a look for consistency. Gms imports need the same treatment. No runtime test applies. What matters is a clean build of the Android project, and the aliases must still resolve to the platform AlertDialog, Button, View and Uri types.